The equipment menu's second selection callback goes by a meaningless numbered name. On the view it is the delegate OnSelect2 and field onSelect2. On the menu it is the handler OnSelectEquipment2. Readers cannot tell that it fires when a filled slot's equipped item is clicked. It should have a name that says this, and behaviour should stay the same.

Right now EquipmentView declares two delegates with the same signature, OnSelect and OnSelect2. Its Init stores both. In PopulateEquipment, a slot with an equipped item gets a button listener that calls onSelect2 with that item and its icon. The menu passes OnSelectEquipment and OnSelectEquipment2 into Init. OnSelectEquipment2 builds item-card actions for the equipped item: equip when the slot accepts an item, unequip only in cheat mode. The "2" tells a reader nothing about any of that. I'm naming it after the case it handles: OnSelectEquipped for the delegate, onSelectEquipped for the field and Init parameter, and OnSelectEquippedItem for the handler. I'm also updating the comment in PopulateEquipment so it uses the new name.

This is a pure rename, so call sites are the only other thing to chase. I still need to search for other users of Init or OnSelect2. The quest code also has a "2" name, GetActiveQuests2. It becomes GetActiveQuestsInBuffer everywhere it is called, for the same reason. No test should need new assertions. Compiling and confirming that clicking a filled slot still opens the equipped item's card is enough.